In the cross-promo loader, the request that fetches the promo XML sits in a variable called `www`. That name says nothing about what the request is for, and it makes the coroutine harder to read next to the rest of the code. Give it a name that says it is the XML request, so the code reads clearly. Nothing it does should change.

The coroutine picks a URL based on `Application.platform`: the Android URL, the iOS URL, or the web URL as the fallback. It builds a `WWW` from that URL, yields on it, and then checks `error`. If there is no error, it loads `text` into an `XmlDocument` with `XmlResolver` set to null and processes the nodes. If there is an error, it logs the error. The local holding all this is named `www`, which repeats the type name and does not say what is being fetched. I'm renaming it to `xmlRequest`. That fits how it is used, since its text goes straight into `LoadXml`. It also matches a similar naming cleanup going on elsewhere, such as the particle variable in the player controller.

This is a pure rename inside the one method. Every use has to change together: the three constructor assignments, the `yield return`, the null check on `error`, the `LoadXml` call, and the debug log in the else branch. The name is local, so no other code depends on it, and the log text stays the same. No test needs to change. Compiling and doing a quick run to confirm the promo still loads, and that the failure path still logs, is enough.